The player component is being renamed from ZallaRexPlayer to DJunglePlayer. WeaponFunction still refers to the old type, both in its static Player reference and in SetFromPlayerStat. Once the old class is gone, the project stops compiling. The weapon code has to use the new player type so weapon animation state keeps following the player's movement.

Right now WeaponFunction keeps a static Player typed as ZallaRexPlayer. SetFromPlayerStat takes a ZallaRexPlayer.PlayerMovementStat and switches on its Running, Walking and Standing cases. Running sets both "Running" and "Moving" on CAnim. Walking sets "Moving" and clears "Running". Standing clears both. The player class is becoming DJunglePlayer, and the same rename is happening in MainUI, ZombieAI, GM_Backend and ESpawner. Any leftover ZallaRexPlayer reference here will fail to compile.

I'm going to point the field type, the parameter type and the three enum case labels at DJunglePlayer and leave the switch bodies exactly as they are. I'm not adding a type alias or a shim class named ZallaRexPlayer. The other files reference DJunglePlayer directly, so a shim would leave two names for one thing. Whatever assigns Player, and any callers of SetFromPlayerStat elsewhere, probably need to pass the new type and still need a look. A test should confirm that each movement state still produces the same Running and Moving flags as before.